The service helpers for work orders, quotes and damage files keep repeating the same defensive boilerplate. Each lookup of a linked record (part, damage file, work order) checks the id by hand first. Some one-line wrappers exist only to be called once or twice. Several methods return early when the record id is not positive. The checks are written slightly differently in each place, which makes the code harder to read and invites drift. I want these helpers trimmed to one consistent way of resolving a linked record, and the needless indirection gone. Totals, payments, overrun checks and stock results must not change.

Right now each place that follows a foreign key does its own guard. KalemDoldur checks `kalem.Tam("parca_id") > 0` before `app.Bul("parca", ...)`. MusteriPayi does the same for `hasar_dosyasi_id`. HasarTutarlari writes a ternary for `is_emri_id`. In another file, MesajTeklif uses `teklif.Bos("is_emri_id")` instead of a numeric check. These are the same idea written three ways. I want every one of them to go through `Bagli(app, table, id)`. For that to be a true replacement, I need to confirm that `Bagli` returns null for a zero or missing id without touching the database. Otherwise the behaviour for unlinked kalemler and iş emirleri changes.

There is also a layer of small wrappers. `OnayTutari` only forwards to `KalemOnayi(...).Tutar`. I plan to fold its summary into `KalemOnayi`'s doc comment so the "manual note or locked quote" explanation stays. Because `OnayTutari` is internal, I still have to search the project for callers and switch them to `KalemOnayi(app, kalem).Tutar` before deleting it. `IsEmriOdenen` and `HasarOdenen` each have a single call site. I'll inline the SQL at those sites: the work-order save path in the other file, and HasarTutarlari here. That keeps each payment rule next to the place that writes `odenen` or `sigorta_odenen`. The two queries differ on purpose. Customer payments exclude `cari_turu = 'sigorta'`, and insurer payments exclude `'musteri'`. Refunds subtract in both. I need to keep those filters exactly as they are.

The wrappers also held `<= 0` guards, and the same goes for AsimHesapla, MusteriBakiye and StokMutabakat. Dropping them means those queries now run with id 0 for unsaved records. For AsimHesapla and StokMutabakat, `app.Kalemler("is_emri", 0)` should just return an empty list. I should check that Kalemler doesn't throw or do anything special for a zero parent id. MusteriBakiye with `m.Id` of 0 filters on `musteri_id = ?` with 0 in both the insurer branch and the customer branch. I need to look at whether rows with `musteri_id` 0 can exist.

The edge case I care most about is the two payment sums. Before, a new damage file or a new work order got 0 without any query. Now the query runs with `hasar_dosyasi_id = 0` or `is_emri_id = 0`. That only gives 0 if unlinked `kasa_hareket` rows store NULL in those columns. The insurer-balance query in MusteriBakiye uses `COALESCE(hasar_dosyasi_id, 0) = 0` to mean "not tied to a damage file", which suggests 0 may appear there. So before I drop the guard I have to confirm how those columns are written. If 0 is possible, the inlined queries need to exclude it. Otherwise a brand-new record would pick up unrelated payments.

The remaining edits are cosmetic. The AsimHesapla expression body fits on one line once the ternary is gone. The `HasarTutarlari` summary stays, since its formula description does not change. I'll also recheck that MusteriPayi still returns 0 for `garanti` and still subtracts `sigorta_odeme_beklenen` when a damage file resolves.

Tests should pin down the following. KalemDoldur leaves price, description and unit empty when `parca_id` is 0, and fills them from the part when it is set. MusteriPayi returns `genel_toplam` when there is no damage file, and the clamped difference when there is one. HasarTutarlari on a new file reports `sigorta_odenen` 0 even when unrelated kasa rows exist. AsimHesapla on an unsaved iş emri gives no lock. Work-order save keeps the same `odenen` and `kalan` split between customer and insurer payments, with refunds subtracted.